Reading values out of table rows in the alarm type helper takes a clumsy double cast through object before converting to string or int. Examples are the name lookup for the default "Alarm" message class, the name comparison before rewriting a type value's text, and matching a message class ID against a type value's ClassID. This is noise at every call site and makes the row access look more fragile than it is. Reading a row column should take a single direct cast to the expected type, with the same lookups and comparisons as today.

Three places in this helper read a column from a row and cast it twice. The name of a TalaMessageClasses row is compared with "Alarm" to find defaultAlarmcClass. The Name of a TalaTypeValues row is compared with the incoming dataRowInfo name to decide whether the text gets rewritten. The ID of each message class in dataList is compared with the type value's ClassID. Each time the indexer result goes through (object) first and then to string or int. That middle step is only needed when the compiler cannot convert the indexer's result type straight to the target type. If the row indexer hands back a value that can be cast directly, the detour is just clutter.

I am dropping the intermediate object cast and keeping the single cast to the target type. I don't want to change how the lookups behave, so I am not swapping to `as`, Convert calls or typed accessors here. A plain cast keeps exactly today's failure modes. If the indexer gives back object, `(string)x` and `(int)x` mean the same as the old `(string)(object)x` and `(int)(object)x`: a reference cast and an unbox. I still need to confirm the indexer's declared return type across the project. If it has user-defined explicit conversions, a direct cast would call them where the old form bypassed them, and I would need to check their semantics.

The edge cases stay the same. A null Name cast to string is still null, and the != comparison with the dataRowInfo value still works. A null or non-int ID or ClassID still throws when unboxed to int, as it did before. When no row is named "Alarm", or the table itself is null, defaultAlarmcClass is still null, and the `messageClass ?? defaultAlarmcClass` fallback still yields null.

Other files that index rows with the same double-cast pattern probably need the same cleanup, and I will check that they compile against the indexer as it now stands. A test should pin three things. The default class is found by the exact name "Alarm". A type value's text is rewritten only when its Name actually differs. The message class whose ID equals ClassID is returned, and the default is returned otherwise.